The voice clarity effect control still calls the audio SDK through the `Cmedia` namespace, and it still imports `makeflag`. Neither matches where the SDK wrapper lives now. The other effect controls, such as surround headphone, XSM, voice focus and echo, are being moved to the `Zalrerel` namespace for `XearSDK`. This file has to move with them so the project keeps building against a single SDK namespace. The voice clarity panel should behave exactly as before. It should read and write the enable flag, the level and the noise suppression level on the current audio endpoint.

The voice clarity control has two roles. In `RefreshAllControls` it reads three properties from the endpoint named by `_audEndptUID`: the enable flag, the level and the noise suppression level. It reads each one with `XearSDK.GetProperty`. It checks `Btn_Enable` only when the value is 1, and it sets `Slider_NS` directly from the read value. The enable button handler and the two slider handlers write values back through `XearSDK.SetProperty`. The slider handlers cast the slider value to int first. Every call names the wrapper fully as `Cmedia.XearSDK`, and the error type as `Cmedia.XearSDK.CmErr`.

The need comes from the SDK wrapper namespace changing to `Zalrerel`. The other effect controls in `ElmeZa.UI.EffectControls` are switching in the same way. If this file kept `Cmedia`, it would probably stop compiling once the old namespace is gone, or it would keep the project tied to two names. The `using makeflag;` directive also looks unused here, because nothing in the visible code references it. One other control drops the same directive. I will remove it, but I still need to confirm that nothing further down the file depends on it.

One option is to add `using Zalrerel;` and shorten the calls to `XearSDK.…`, which the voice focus and echo controls now import. I prefer to keep the fully qualified form and only swap the namespace prefix. It is the smallest edit and keeps the file in the same style as before. It also matches how the XSM and surround headphone controls are being changed. Fully qualified names also avoid any ambiguity if another `XearSDK` type is in scope.

Behaviour must not move. The comparison `nEnable == 1`, the truncating `(int)e.NewValue` casts, the property name constants and the fact that a failed `GetProperty` leaves a control untouched all stay as they are. The `err` out parameter is still ignored after `SetProperty`, and I am not changing that here. I should check that `Zalrerel.XearSDK` exposes the same `GetProperty`/`SetProperty` overloads with an int out or value parameter and the nested `CmErr` type. Then each call maps one for one. I also need to search the rest of the project, including XAML code-behind and any helpers, for leftover `Cmedia` references or `makeflag` imports.

A test should show that the control builds against `Zalrerel` alone. After that, with a fake or real endpoint, it should show three things. Refreshing with an enable value of 1 checks the button, and any other value leaves it unchecked. The noise suppression slider follows the value that was read. Moving either slider writes the truncated integer to the matching property.